The licensing test covers more than it should. Alongside the hardware key check, it also drives the network activation client against localhost. The test should instead state one plain expectation: with no hardware key present, no feature is licensed. That keeps it focused and free of the network client.

Today the test first asserts that `LicenseManager.CheckHaspFeature` for `HardwareKeyRoot` does not return `StatusOk`. It then builds an `ActivationContext` and a feature entry list, tries `Connect` to localhost and, if that succeeds, checks out `RWB_FTA` and refreshes. Finally it asserts that the feature state is not `Available`. That second half depends on whatever happens on localhost. It also ties the test to the activation client's API, which probably changes along with the other files in this work. The hardware key assertion alone expresses the behaviour I care about.

I'm dropping the activation half rather than guarding or mocking it, because a test that conditionally connects to localhost adds nothing reliable. With the `List` usage gone, the `System.Collections.Generic` import can go too. I'm renaming the test to say what it pins down: without a hardware key, the root feature check does not report `StatusOk`. I still need to confirm that no other test relies on the removed activation calls.